The column and cell arithmetic in this item-list control is cluttered with redundant casts around integer division. That makes the layout math harder to read and to check against the comments. The arithmetic should be written plainly, and scrolling, painting and hover hit-testing must behave exactly as they do now.

Three places wrap an integer division in an `(int)` cast. These are the scroll-into-view position, the cell location used for painting, and the `itemNum` hit test in the mouse handler. `index`, `rowsCount`, `columnWidth` and `rowHeight` look like ints, and `x` and `y` are probably ints from the mouse coordinates. If so, C# division already truncates toward zero and the casts do nothing. Before dropping them I need to confirm those declarations. If any operand is floating point, removing the cast would either fail to compile or change the rounding.

The same column formula appears twice, and the hit test reverses it, so I could move it into a helper. I'd rather keep this purely cosmetic, so the meaning of each line doesn't shift. Edge cases are unchanged: a `rowsCount` of zero still throws on division, and negative values truncate the same way.

A test should pin the documented example: index 45 with `rowsCount` 20 and `columnWidth` 120 gives x = 240. It should also check that a point inside that cell maps back to index 45.